The protocol models have no way to represent a HIUPD segment from the bank's user parameter data. HIUPD describes one of the user's accounts: its identifiers, holder names, account limit and the business transactions allowed on it. Without a typed value for it, the client cannot show the user their accounts or check whether a transaction is permitted on an account before sending it. I want an immutable model for this segment, built on the existing allowed-transaction and limit types, that rejects clearly invalid values when it is constructed.

The same file already holds FinTsAllowedTransaction, which has a required-signature count and an optional FinTsTransactionLimit. It also has the legacy account identifier. What is missing is the per-account record from the user parameter data that collects these pieces. I am adding it as a sealed record with an explicit constructor and get-only properties. The surrounding models, such as the new synchronization response, follow the same pattern, so a codec can construct the record after decoding and tests can compare instances.

The account can be identified by a legacy account identifier, an IBAN, or both, so both are nullable. The customer ID and the primary holder name are required. I check them with FinTsValueValidation.RequireText at limits of 30 and 27. Account type, currency, the secondary name, the product name, the account limit and the trailing extension data are all optional. Extension data defaults to null so callers can leave it out. The segment number must be at least one, matching the other segments. I copy allowedTransactions into an array after the null check. That way a lazy or mutable sequence from the caller cannot change the record later, and the property is exposed as IReadOnlyList.

The array brings one cost. Record equality compares the array by reference, so two decodes of the same segment are not equal. A round-trip test therefore needs to compare the list contents separately. The tests should also cover rejection of segment number 0, an empty or over-long customer ID or primary name, and a null transaction list. The HIUPD codec and the part of the user parameter data that collects accounts probably still need to be written or updated to use this type.